After an import or sync run, newly added divers and qualifications can collide with existing IDs, because their cached maximum IDs are not refreshed like those of dives and buddies. Closing the run can also fail when the form is not hosted as an MDI child. Both should work reliably.

ReloadMaxIds refreshes the cached maximum IDs for Dives, DiveQualifications, Buddies and Locations, but it skips Divers and Qualifications. After a run that writes new rows to those tables, the next record created in the app would probably reuse a stale max ID and clash. The fix is to call LoadMaxId on Divers and Qualifications as well, alongside the others, instead of trying to compute IDs on insert elsewhere. The pattern already exists, so matching it keeps things consistent.

The close logic walks this.MdiParent.MdiChildren to refresh open FormDiveSites and similar lists. MdiParent is null if this form isn't itself an MDI child, which would throw. The code holds mParent, which is probably the main window passed in. Iterating mParent.MdiChildren avoids depending on how this form was shown. I still need to check that mParent is always set. A test should create a diver and a qualification after a run and confirm their IDs are unique. It should also close the form when it is not an MDI child.